In the Watbus write-packet encoding, the comments on the leading 0x01 byte for EnumeratedList and WideEnumerationList say it is "size of the value in bytes". For the wide case that is plainly wrong, since two value bytes follow. Correct the comments so readers understand the encoding.

When the buffer is built, the EnumeratedList case writes 0x01 and then the single value byte. The WideEnumerationList case writes 0x01 and then valueBytes[1] followed by valueBytes[0], which is two bytes. Both comments describe that 0x01 as the size of the value in bytes. That cannot hold for the wide case, where the byte is still 1 but two bytes follow. So the byte reads as an entry count, meaning a list holding one entry, and in the wide case that entry is two bytes. Someone trusting the current comment might "fix" the wide case to write 0x02, which would probably break the frame. Before settling on this reading I still need to check it against the protocol notes.

Only the comments change. The emitted bytes stay exactly as they are, so existing behaviour is untouched. A test is still worth adding to pin down the encoding. For a one-entry wide enumeration it should assert 0x01 followed by the high byte and then the low byte. For a one-entry enumerated list it should assert 0x01 followed by the value byte.